Several spots in the script handler carry casts that do nothing. Examples are literal zeros and ones written as (ushort) into the ushort resume packet, and a (string) Clone of an immutable string before trimming it. They clutter the code and hide intent. The goal is to remove this noise and keep the behaviour and the bytes sent over USB exactly the same.

The packet built before WriteCommandToUSBPort with MSGRESUME is a ushort[]. Elements 0 and 1 are set from a literal wrapped in (ushort). A constant int literal like 0 or 1 converts to ushort implicitly when it fits, so the cast changes nothing. Both branches of _dialogYesButtonClicked have these casts, and so does the second else branch further down. Dropping them leaves the same values in the same slots. In PlaceHolderConversion, numberStr is (string)str.Clone(). String.Clone hands back the same instance, and Trim returns new strings without touching the original. Assigning str directly therefore gives identical results, including when str is empty or all '%' characters. The method never mutates str in place, so nothing can leak back to the caller.

I'm only doing cleanup, not refactoring the branches. The else branch that writes zeros looks redundant next to the array's default values, but I'll keep it so the intent stays explicit. Other files are getting the same redundant-cast pass, so this keeps the project consistent. A test should confirm that the resume packet still holds 1,0 or 0,0 depending on the dialog choice, and that placeholder conversion output is unchanged.